In the JPMorgan remittance layout, the ValorDesconto amount (positions 180–193) is left-padded with spaces, while the other money fields use zeros. Callers have to add the leading zeros themselves. The amount should come out zero-padded like the other money fields, so the file matches the layout and callers need no workaround.

ValorDesconto is declared as a ValorTexto with CaracterPad set to a space. Its doc comment openly says callers needing leading zeros must add them. The neighbouring money field at index 31 is a ValorNumerico padded with '0', so this discount amount is the odd one out. A short discount value ends up with blanks in front where the bank probably expects digits. The fix is to change the pad character to '0' and rewrite the comment to say it now matches the other money fields.

I considered turning the property into a ValorNumerico, but that changes its type and every caller that assigns a string. Keeping it a ValorTexto and only changing the pad is the smaller correction. The property sets no LadoPad, so I'm assuming the default pads on the left, which is what the existing comment says. I should check that against the attribute.

Callers that already zero-fill the value will still produce the same output. An empty string now becomes all zeros instead of all blanks, and that needs checking against the layout. A test should pin down that a short value renders zero-filled on the left across the full 180–193 span.